The camera control code that uploads settings, registers the user and copies settings files to the SD card no longer builds against the reworked shared device-control and HTTP protocol API. Those helpers now take their results by reference, and several enum members have new names. The camera side needs to match the API the recorder and base device-control code already use, so the whole admin console builds again. The upload form fields for setup data should be declared as plain text or file parts with no encryption. Upload, registration and SD-card behaviour should otherwise stay the same.

Today this camera controller calls the shared helpers with `out` arguments. That covers `DeviceInfoBasic.ChangeModelNo` and `ChangeModelNoName`, `http.HttpPost`, `http.HttpPostUploadS2` and `DeviceCtrl.GetInfo`. It also uses enum names the shared layer no longer uses: `ProtocolHttp.ContentType.Str`, `ProtocolHttp.EncryptType.Start` and `SystemAdmin.eSaDeviceKinds.Cam`. The new base `DeviceCtrl` files declare `GetInfo` with `ref StGetInfo getInfo`, pass `eSaDeviceKinds.Camera`, and the recorder code builds its multipart parts with `ContentType.Text`/`File` and `EncryptType.None`. So the camera code is the one still on the old signatures, and it fails to compile.

I could add `out`-style overloads in the shared classes so this file stays untouched. That would leave two ways to call every helper, and the rest of the code has already moved to `ref`. I'll follow the shared API and change the call sites here instead: `out` becomes `ref`, `Str` becomes `Text`, `Cam` becomes `Camera`.

The real risk in going from `out` to `ref` is definite assignment and stale values. Several variables already get values right before the call. `modelNo` is set to -1, `intHttpState` to -1, `respTxt` to `string.Empty` in the logout path, and `tempGetInfo` to null. I still need to check that `intProductCode`, `deviceKind` and `strDstFilePath` are assigned earlier in their methods. I also need to check `intHttpState` and `respTxt` before the first `reg_user` post and before `HttpPostUploadS2`. If a callee can now return without writing its argument, the caller sees whatever it held before. That matters where the value is read later. It matters most for `strDstFilePath`, though that is only used inside the true branch of `ChangeModelNoName`. It also matters for the `intHttpState`/`respTxt` pair that goes into the CGI error log after a failed upload.

The encryption flag on the three `setdata` parts needs more thought than a rename. The old code marks `setdata_pics`, `datascorp` and `kind` with `EncryptType.Start`. Every other multipart upload I can point to uses `None` for ordinary fields. The setup-data CGI expects a file part and two plain form values, so I'll declare all three with `EncryptType.None`. Whether `Start` still exists in the reworked enum is unclear, so I need to confirm that `None` gives the same bytes on the wire that the camera accepts. The `datascorp` value 0 is still passed as the field content, and per the comment the NP570 ignores it.

The rest of the method stays as it is. A model name that `ChangeModelNo` rejects still throws `AdminConsoleException` with `MakeDllRetCode(7064, 5052)` before any HTTP traffic. The settings file copy still lowercases the model name and appends `.dat` under the SD settings path. Beyond this file, other camera-model classes probably call the same helpers with `out` and the old enum names. They need the same treatment, so I'll search the project for `EncryptType.Start`, `ContentType.Str`, `eSaDeviceKinds.Cam` and `out` arguments to these methods.

Tests should pin down four things. First, an unknown model file name yields the 7064/5052 code without contacting the camera. Second, the setup-data upload sends exactly three parts in order: `setdata_pics` as a file, then `datascorp` and `kind` as text, none encrypted. Third, a failed upload still logs the HTTP state and response text. Fourth, copying settings to the SD card produces the lowercase `.dat` path for a recognised camera model and skips an unrecognised one without error.